The Audits helper in LaunchTests carries its own hand-written connection, command and reader loop just to read a list of audit descriptions for a host. The rest of the test class already has a shorter way to run queries. This one-off data access makes the fixture noisier than it needs to be. Reading audit rows should be as short as the other lookups, and the assertions about them should say plainly what they check.

Right now Audits opens an NpgsqlConnection, runs a SELECT of Description from AuditingHosts filtered by HostID and ActivityType 'Remote Session Connection', ordered by AuditID, and copies each row into a List(Of String). Every other helper nearby, such as the credential insert, goes through Scalar with positional @p0 parameters. I can fold the rows into one value in SQL with array_agg(Description ORDER BY AuditID) and return that through Scalar as a String(). array_agg over zero rows gives NULL, not an empty array, so I wrap it in coalesce(..., '{}'). That matters because Assert.Empty(Audits(OtherHost)) expects an empty array, not Nothing. The ORDER BY moves inside the aggregate so the AuditID ordering stays the same, which Audits(HostID)(0) relies on.

Callers change too. Count on a List becomes the array's count, and Assert.Equal(1, ...Count) reads better as Assert.Single, which also reports the contents when it fails. Indexing with (0) and Assert.Contains work the same on an array. I'm assuming Scalar returns an object that the caller can convert to String() without trouble. Npgsql should hand back text[] as a string array, but that conversion still needs a check. The tests should still pin down three things: exactly one audit row for the launched host, that row naming the selected credential, and none for the other host.